Our hand-written Blazor render-tree code is full of explicit casts on component parameter values, such as (object) on validation delegates and (int?), (bool?), (Guid?) on literals and locals. They add noise and trigger redundant-cast warnings. I want them gone without changing how any component behaves.

In this question component, the MudBlazor input's "Validation" parameter is passed as (object)new Func<string, string>(ValidateInput). AddComponentParameter probably takes the value as object already, so the cast does nothing. The same pattern shows up elsewhere: the number and text questions, the date picker, the advanced search, the form engine, and a test that passes TargetCardId. Those casts are redundant too, and I am dropping them in one sweep rather than suppressing the analyzer warning.

I need to make sure dropping the nullable casts is behavior-neutral. Boxing a non-null int? produces a boxed int, so passing 0 or 59 gives the component exactly the same object it got before. The same holds for bool? and Guid?, and none of these values is null. The IEnumerable<string> cast on _selectedSet keeps the same reference. Parameter types are matched at runtime, so the existing rendering tests, including the card-targeting one, should still pass unchanged. That is what to confirm, and no new test is needed.